Every grid test class keeps its own copy of the same helpers: a GridEX subclass that exposes the protected mouse handlers, a routine that paints the grid to a bitmap, and here also a subclass whose only job is to call OnKeyPress. These copies have drifted apart. Some move the screen pointer and some do not, and typing here skips the key-message path a real keystroke takes. I want one shared way to click, drag, type into and paint a grid, used by all grid tests. That way each test drives the grid the way a user does, and fixes to the helpers land everywhere at once.

This test class defines three private helpers. Draw makes a bitmap of the grid's size and calls DrawToBitmap. MouseGrid moves Cursor.Position, pumps messages, and then calls OnMouseDown, OnMouseMove at the midpoint and at the target, and OnMouseUp. TypingGrid only forwards one char to OnKeyPress. The filter-row and button test classes carry their own versions of MouseGrid, and those differ: the button one moves no pointer at all, and the filter-row one moves it only on Click. GridData now holds one MouseGrid whose Down, Move, Up, Click and Drag all place the pointer, along with Wheel, Draw and a Send for key messages. That shared home makes the copies here redundant.

I delete all three local helpers and rely on the shared ones through GridData. This class probably already imports GridData statically for Products, but I still need to check that. The header-drag tests keep constructing MouseGrid and calling Drag under the same name. The shared Drag is the same sequence as the local one: down at the start, a move to the midpoint, a move to the target, and up. The only difference is that Up now sets the pointer again and pumps messages first, and the pointer is already at the target by then. So the drag-out tests should behave exactly as before. I also need to check that the header-drag tests still reach Drag on the shared class, since it is nested inside GridData.

For typing, I stop subclassing. The test builds a plain GridEX and calls TypeInto with a one-character string per keystroke. The better choice here is the shared helper rather than keeping a direct OnKeyPress call. It probably goes through the grid's message handling the way the filter-row tests now do via Send, so the incremental search is exercised by a key arriving the way a user's would. A string argument also leaves room for typing several characters in one call. For this test, though, I keep one character per call so the steps stay distinct.

The assertions must not change. With the sort on Category, typing V goes to row 4. F goes to row 2. A second F goes to row 3, and a third F wraps back to row 2. X, which matches nothing, leaves the row at 2. If routing keys through real messages changes any of these positions, that points to a behavioural difference between OnKeyPress and the message path. I need to understand that difference before changing any expectation. The remaining uses of Draw in this class should now resolve to the shared one.